When the loyalty-card sales are processed, the step that applies the leftover lines of each card's last ticket runs once too many times. That touches an entry past the processed sales. It should run exactly once for each processed sale, so that no stale or empty entry gets recorded.

After the exported sale lines are written with GrabarLineaVenta, a second loop goes from 0 to VentasProcesadas. For each index it calls MenuTarjeta.GrabarAplicarRestoLineas using the ArrayRestoUltimoTicket* arrays. VB's For is inclusive at both ends, so this runs VentasProcesadas + 1 times. The loop just above uses CounterExportadas - 1 as its upper bound, which treats the counter as a count and not as a last index. VentasProcesadas is probably filled the same way, with one slot per processed sale starting at 0. The extra pass then reads a slot that was never set. Depending on how the arrays are sized, that either raises an index-out-of-range error or saves a default/empty remainder for card "".

The fix is to make the bound VentasProcesadas - 1, which matches the pattern of the neighbouring loop. I still need to check where VentasProcesadas is incremented, to confirm it is a count and not a last index. A test should cover zero processed sales (no calls at all) and N sales (exactly N calls, each with its own card and points).